The summary query that lists business documents by order-number prefix returns rows from every warehouse to every user. Non-admin users should see only documents for the warehouses assigned to them, while admins keep seeing everything. This keeps users' views limited to the data they are responsible for.

Right now the method builds a where clause from optional filters, including a parameterized `like` on `tb_Business.OrderID` via @DocNos. It appends that to a select on `_SummaryTableName` filtered by `orderIDPrefix`. Nothing in it looks at who is logged in, so a user restricted to certain warehouses still gets every warehouse's documents. `Loginer.CurrentUser` exposes `IsAdmin()` and a `Warehouses` string, which is probably a comma-separated list of warehouse IDs. For non-admins I'll add a condition on `tb_Business.WarehouseID`.

I'd rather not split the list in C# and build an IN clause, since that makes a variable number of parameters. Instead I'll pass the whole list as one NVarChar parameter. I'll wrap both the column and the list in commas and use CHARINDEX, so an ID only matches a whole entry and not part of a longer one. That only works if the stored list has no spaces around its commas, which needs a check. If `Warehouses` is null I'll send an empty string, so a non-admin with no assignments gets no rows. Admins skip both the clause and the parameter. Tests should cover an admin seeing all warehouses, a non-admin seeing only their listed ones, a near-miss such as ID 1 against a list holding 10 or 11, and an empty list.